The strengthening tests hold two facts that always travel together: the awakening home view pages units by rarity, highest first, then by id, and the weapon home view pages weapons the same way. Today these sit in two separate tests. Each one starts its own run at the strengthening screen just to build one view and check one order. I want both checks under a single test that reads as one rule about the home lists. That cuts a repeated run at the strengthening screen, and it keeps the two sort rules from drifting apart in how they are described.

Right now TheAwakeningHomeListsUnitsByRarityThenId and TheWeaponHomeListsWeaponsByRarityThenId each open `using (Run run = AtStrengthening())`. Each adds a home view component to a fresh GameObject and fills its fields through StandIn.Engine.FillFields. Each touches the first five children of the list row so the icon slots exist, calls Init with StrengtheningViewManager._strengtheningLocalUserData, and compares the child names. The unit row, _unitList_1, should read 4, 2, 1, 3, 5. The weapon row, _weaponList_1, should read 5, 1, 2, 3, 4, and that test also touches _weaponList_2's first child first. The setup is the same in both; only the view type, the row name, the extra _weaponList_2 touch and the expected order differ.

I'll fold them into one test, TheHomeListsSortByRarityThenId, that runs both halves inside a single AtStrengthening run. I won't pull out a helper parameterised by view type and row name, because the weapon half has the extra _weaponList_2 touch, and the helper would need an awkward hook for it. Two short inline blocks read more plainly. The two views get their own GameObjects, named "units" and "weapons", and their own variables. The `row` variable is declared once and reassigned for the weapon list, so each assertion reads the row it just filled.

Both views now live in one scene. Each Find goes through its own view's transform, so the lookups can't cross. I should still check that Init on one view doesn't depend on state the other view left behind; it probably doesn't, since both only read _strengtheningLocalUserData. The expected orders stay exactly as they are. The merged summary must name both views and say that each one sorts by rarity, highest first, then by id.